The code that loads tags and default documents for the current annual report still uses the old singular table accessors on WpSoftDatabase, `Tag` and `WpDocument`. The database class now exposes these tables under pluralised names. The call sites need to follow so that the project builds again and keeps loading the same data.

This method clears MissingResults and opens a WpSoftDatabase via WpSoftDataProvider.CreateDB. It then reads the current Jahresabschluss's tags, ordered by Title, and its WpDocuments with WpDefaultDocument loaded alongside. Both queries go through `db.Tag` and `db.WpDocument`. The database's table properties are being renamed to plural forms, and other call sites are moving to `WpDocuments`, `Jahresabschlusses` and `PruefungsTeamMitglieders`, so the old names here will no longer resolve.

I could keep the singular names as aliases on the database class, but that leaves two ways to reach the same table. Renaming at the call site keeps this file consistent with the rest. The new `Tags` name probably follows the same pluralisation, and I still need to confirm that the property really exists under that spelling. The filters, ordering and LoadWith stay exactly as they are. If the project compiles and the tag and document lists come back the same as before for a given annual report, that is enough to confirm the change.